When the media-drive configuration is read, the section that lists exposed targets does not end at the "[MediaDriveUnexposedTargets]" header. Every line after that header is read as an exposed target too, so unexposed drives end up reported as exposed. The exposed list should hold only the entries between its own header and the unexposed header. Blank lines inside the section should still be skipped. Separately, this class should log errors through the same event logger the other server-interface classes are moving to.

The exposed-section loop keeps calling rdr.ReadLine() until the end of the file. Its body skips empty lines and the "[MediaDriveUnexposedTargets]" header line itself, but nothing stops the loop there. So every entry after that header is handled as exposed. The comment says blank lines are skipped rather than ending the section, and that stays true. What is missing is the real end condition. I want the loop to check the line it has just read, before it reads the next one. It should stop once `line` holds the unexposed header, using the same trim and lower-case IndexOf match as the body, so the two agree. I also guard against a null `line` before testing it. A `break` inside the body would work too, but keeping the stop test in the loop condition means that after the loop `line` still holds the header. Code that goes on to parse the unexposed section may depend on that, and I still need to look at what follows. A test should feed a file with exposed entries, a blank line, the unexposed header and some unexposed entries. It should then check that only the exposed ones are returned, and also cover a file with no unexposed header at all.

The logger change is mechanical. m_log becomes ServerUtil.EventLogger with the same CreateLog("IxmeZo K2 Config") call. The Write calls in the iSCSI and FC HBA enumeration catches move to ServerUtil.EventLogger.EventSeverity.Error, in line with SANServer, DbServer, FailoverMonitor and Gateway.